Several wizard test classes need to check what the wizard wrote to the host's output window. Each one does this on its own: either a private helper or an inline expression that casts the kernel's navigator to PCMNavigator and reads the OutputWindow lines. That ties every test file to the PCM interfaces namespace. The test harness should expose the output lines directly, so tests read them the same way everywhere.

Right now this test class has a private static Output(Harness h) that casts h.Nso.Kernel.Navigator to PCMNavigator and returns OutputWindow.Lines.ToArray(). Another test class holds an identical helper. A third does the same cast inline and passes OutputWindow.Lines straight to Assert.Equal without ToArray. The only reason two of these files import DRAVEVIO.PCM.PCMInterfaces is this cast; the third spells out the namespace in the cast. The Harness already wraps Nso, Page and Property, so reading the output belongs there too. I'll give Harness a read-only Output property that does the cast and ToArray once. A static extension or a shared test-utility class would also remove the duplicates, but the harness already owns Nso, so a property on it is the simplest fit.

In this class I drop the helper and the using directive, and the import assertion compares against h.Output. In the other classes, Assert.Empty(Output(h)) becomes Assert.Empty(h.Output), and the inline cast in the third file is replaced as well. Returning a string[] keeps Assert.Equal comparing element by element, as the existing helpers already do. No test behaviour should change: the same expected lines, such as "Imported <cid> into IED", must still match, and the empty-output checks must still pass.